ReadTxtFile in the progressTest namespace has leftover clutter. It starts a Stopwatch and stops it without ever reading the elapsed time, and it copies its fileName argument into a redundant local before opening the file. This should be tidied up so the method is easier to read, with no change in behaviour.

Right now ReadTxtFile copies fileName into createLogPath and passes that local to the FileStream constructor. It also creates a System.Diagnostics.Stopwatch, starts it before the MemoryStream block and stops it after. Nothing reads the elapsed time, so the timer is dead code that probably survived from a profiling session. The alias adds nothing either, and its name hints at log creation even though the method only reads. I will open the FileStream on fileName directly and drop the stopwatch entirely.

I am not replacing the timing with logging, because nothing consumes it today. The read loop, the MemoryStream copy into buffer and the null check on buffer stay exactly as they are. Existing callers should see identical results. A test only needs to confirm that a known file still comes back with the same contents, and that a missing path still throws from the FileStream constructor.